In the line-entry popup for invoices, two things misbehave. Typing a quantity that is not a valid number, such as an empty box or a partial entry, makes the popup crash instead of ignoring the input. Also, when an expense line is priced in a currency different from the invoice's customer currency, on both sales and purchase invoices, the unit price is converted with the wrong exchange rate. It uses the rate for the user's selected sales price number rather than the expense's own currency. Quantity entry should not crash, and expense prices should convert with the rate of their own currency.

The quantity handler in the text-changed switch sets MyStokHizMasIsk.Miktar with Convert.ToDouble(switchObject.Text). That throws on empty or non-numeric text, and a user clearing the field or typing a lone separator can easily produce such text. I'll use double.TryParse and simply return when parsing fails. The current quantity, Tutar and NumMiktar then stay as they were until the text becomes valid again. I prefer this to substituting zero, because zero would wipe the line total while the user is still typing. One thing to keep in mind is that TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour does not change.

The currency bug is in the two expense branches, one for FtrModel and one for AlisFtrModel. Each enters when DovizKuruFirmaOzel is false, IsMasrafList is true, and SingleMasraf.MasrafDovizCinsi differs from the invoice's CaridovizSelectedIndex. Inside, it fetches the rate row with DovizNo == Myparams.KullaniciParams.SeciliSatisFiyati. That is a price-list selector, not a currency, so the rate it returns has nothing to do with the expense. The key should be SingleMasraf.MasrafDovizCinsi, which is the same value the guard condition already compares. I'll change the lookup in both branches and update the comment in the sales branch so it no longer says the lookup goes by the sales price number.

The existing handling of a null row or an empty DovizGuid still leaves the price unconverted, and that is unchanged. Other places in the file may use SeciliSatisFiyati the same way for stock lines, and those still need a look, but there it may be intentional. Tests should check three things. Empty or garbage quantity text must not throw and must leave Miktar alone. An expense in currency X on an invoice in currency Y must use X's DovizAlis. That must hold for both sales and purchase invoices.